In this utility file, local variables in `ObjList2DataTable` and `MakeDataTableOfType` have unclear or misspelled names. One is the cryptic `dSP` and another is `properyInfos`. They make the conversion code harder to read and maintain. Give them descriptive, correctly spelled names, in line with the naming cleanup going on across the other Utils helpers. Behaviour must not change.

`ObjList2DataTable` builds a table from the first element's type through `MakeDataTableOfType`. It then converts each item with `Obj2DataRow`, adds the row, and returns the table. The table sits in a local called `dSP`, and it is unclear what that abbreviation means. In `MakeDataTableOfType`, the property array is spelled `properyInfos`. Neither name helps a reader, and the misspelling looks like a mistake. I'm renaming them to `dataTable` and `propertyInfos`. This matches the same kind of cleanup in the sibling helpers, such as `sortedKeys`, `splitString` and `root`/`offset`.

These are locals only, so no signature, public name or caller is affected. The rename is purely mechanical. Every use inside each method has to change together, or the code won't compile. I'm not touching the existing behaviour, including `objList[0]` on an empty list. A test should confirm that converting a sample list gives the same columns and rows as before, with and without `isControlWithDsMappingAttribute`.